Two problems in the action engine. First, when a scheduled action is started without being awaited and it faults, the failure is never logged, and the action stays marked as running, so it is never picked up again. Second, a partial "add session host" request changes the pool's default rollout configuration in place. Afterwards the pool's defaults still hold that request's VM size and assigned user. Faults should be logged and the running flag released. Each request should leave the pool defaults untouched.

Right now the scheduler loop marks the action in `_actionsRunning` and calls `StartActionAsync(action)` without awaiting it or keeping the task. If that task faults, nobody observes the exception, so it goes unlogged. The `_actionsRunning` entry is probably also left behind, which keeps the action from being retried. I don't want to await it there, because that would block the loop. Instead I'll attach a continuation that runs only when the task faults. It logs `task.Exception` and removes the id from `_actionsRunning`. Successful runs keep their existing cleanup path.

The partial-add path builds a `RolloutCommand` that shares the same `RolloutConfiguration` instance as `hostPoolObj.ConfigurationObj`. The loop over `configJson` properties then writes the request's overrides straight into the pool defaults. I'll deep-copy the configuration with a JSON serialize/deserialize round trip. That's simple and covers nested members without writing a clone method. A test should run a partial add with an override and then check that the defaults still show `VmSizeDefault` as "Standard_D2s_v3" and `AssignToUsers` as null.